Several workflow mapping profiles register the same AutoMapper source/destination pairs. AutoMapper probably rejects or conflicts over duplicate maps when all profiles load together, which puts mapper start-up at risk. Each pair should be defined in exactly one profile, and every mapping should still work as it does today.

The resignation profile currently registers Employee→LookupNamesDto, SecurityUser→LookupNamesDto and WfRequestStatus→WfRequestStatusDto. Other profiles in the same namespace define these pairs as well. HelpdeskProfile already has Employee→LookupNamesDto with the same ArabicName→Arabic_Name member mapping, and it has SecurityUser→LookupNamesDto. Newer AutoMapper versions probably throw on a pair configured in more than one profile. Even if they do not, the definitions can drift apart. So I am dropping these three maps here and keeping one owner for each pair, rather than renaming or merging whole profiles. I am applying the same cleanup to HelpdeskProfile, WorkflowCoreProfile and AttendanceRequestsProfile.

The risk is deleting every copy of a map. HelpdeskProfile also loses its WfRequestStatus→WfRequestStatusDto map, so I still need to check that some other profile keeps one. The same check applies to the other pairs removed across files. A test should build a MapperConfiguration with all workflow profiles and call AssertConfigurationIsValid. It should also confirm that mapping an Employee to LookupNamesDto still fills Arabic_Name from ArabicName.